The FetchDataService intent service declares its common data and common service dependencies but never receives them. Android creates the service on its own, not through the app, so these fields stay empty and any work that uses them fails. The service should get the app's registered instances.

Right now FetchDataService declares _commonDataService and _commonService as plain fields and never assigns them. Android constructs IntentService instances through its own machinery, so nothing from Prism can inject them. Constructor injection isn't an option for the same reason. The practical fix is to resolve both from the running app's container, AppSoatVe.App.Current.Container.Resolve, in the field initializers, and add the Prism.Ioc using that provides Resolve. I'll leave a short comment explaining why, and apply the same pattern to UploadValidationLogService for consistency. The now-unused usings, ConstantsDefines, Request and Utils, can go.

One edge case is that the initializers run when Android constructs the service. If the process starts cold from a broadcast before the Forms app exists, App.Current could be null. That needs checking. A test should start the service and confirm both fields are non-null and are the app's instances.